On the Game6 table, the coin-in and coin-out buttons send a request right away and always ask for a count of 1. The buy-chips dialog, which lets the player pick an amount against the table's coin-to-cash rate and call-in size, is never shown from the table. Players therefore cannot choose how much to bring in or take out. Both buttons should open that dialog: coin-in set up with the player's cash, coin-out with their table credit. Its confirm should send the count the player chose, and the dialog should close afterwards.

Today `UIGame6Root.OnCallButton` reaches `CallInOut(rate, callIn, coin, type)`, and that method ignores everything but the type. Type 2 calls `CallOut(1)` and any other type calls `CallIn(1)`. The rate, the call-in size and the balance it receives are thrown away, and every request asks for one unit. The buy-chips page (`UIGame6ButChipsPage`) already has `OpenBuyChipPage(rate, callIn, coin, type)`, which sets up the title, ratio, balance and stepping. Nothing on the table calls it, so the only way to reach the dialog is to open it by hand, which is how the dialog tests drive it now.

The fix is for `CallInOut` to open the chips page through `GameCommon.OpenUI(UIGame6Config.S_GAME6_CHIPSPAGE, false)` and pass its four arguments to `OpenBuyChipPage`. It should guard against a null page. Sending then moves to the dialog's confirm, which already sends the subcommand and `callCoinCount`. `OnCallButton` stays the place that picks credit for type 2 and cash otherwise. I keep that choice there rather than making the dialog look up balances itself, because the root already knows the seat state.

The dialog tests should now go through the real buttons and stop calling `OpenBuyChipPage` directly. Otherwise they would keep passing even if the table wiring broke. That means the room fixture has to carry what the buttons need. I'll turn the constant `Room` into a function of rate, call-in and balance. It needs a `callInCoin` field, a `gameStatus` of 1 (probably the buttons only act during a betting round, so a stopped table would not open anything), and a `totalJetton` on the seat for the credit that coin-out uses. `Start` gains the same optional parameters, defaulting to rate 100, call-in 1 and balance 5000, and it uses the balance for the login coin too. Existing callers then see the same numbers as before. `OpenChips` becomes a click on `mCoinInButton` or `mCoinOutButton` under the user bar.

The mode theory has to change. One of its rows opens the dialog with type 0, and that type cannot come from the table's buttons. Coin-in from the button is type 1, and its stepping differs from the "outside coin-in" behaviour that row relied on. I'll replace the theory with a coin-out fact. It checks the coin-out title and the coin label, then checks that `AddOne` moves the amount by the ratio to 100 and the balance to 4,900. It also covers an edge: `ReduceTen` from there goes below zero, so it should reset to 0 and give back the full 5,000. After one more `AddOne`, confirm must send subcommand 2 with a count of 100.

The table tests need the same fixture field, `callInCoin`. Their coin-in/out check can no longer expect an immediate request from a button tap. It should open the dialog and check the title, the "Coin = 100: 1" ratio and a cash balance of 5,000. Two `AddOne` clicks should give a count of 2 and cash of 4,800, and confirm should send subcommand 1 with `callCoinCount` 2 and close the page. Coin-out should show its title and the 1,000 credit as the balance. Because the dialog is now a page that can linger, the leave-table test should also assert that no Game6 page or wait page is left after returning home.

The other dialog tests that call `OpenChips` with ratio 1 and balances one over a step still need a look. They now pass through the room, so rate, call-in and balance have to line up with what the buttons read. Coin-in with a non-default call-in size should be checked the same way.